When a resident SAM version info has no version or no firmware ID, the serialized JSON is invalid, because the property name is followed by an empty value. Reading such an object back also fails to consume its tokens, which can derail parsing of the surrounding document. Null fields should serialize as proper JSON nulls, and reading should leave the reader correctly positioned.

The converter's WriteJson always emits the "version" and "firmwareId" properties. When the value is null, it calls writer.WriteRawValue(""), which places nothing after the property name. That produces something like "version": followed by the next property or a closing brace, which no parser accepts. Writing a JSON null keeps the promise that both keys are always present and yields valid output, so I'll use writer.WriteNull() in both branches and update the comment to match. The CPUType branch only writes when non-null, and I'll leave it alone.

ReadJson returns existingValue without touching the reader. Json.NET expects a converter to consume the whole token it was handed, so an unread object leaves the reader inside it and breaks the rest of deserialization. Calling reader.Skip() consumes the object, including a null token, and keeps the existing ignore-on-read behaviour. Tests should round-trip an instance with null Version and FirmwareId inside a larger object. They should check that the output parses, has both keys set to null, and that sibling properties after it still deserialize.